Nothing checks what the ticket writer (impresionTicket) actually sends to the printer. I want a test proving that a ticket's lines, its product detail row and the cash-drawer opening command really reach the printer, so that bar tickets and the drawer keep working after changes.

The existing DisenoTicketPruebas tests cover other parts of ticket design. None of them starts a print job with impresionTicket and reads the bytes that come out. I plan to point the printer output at a temporary file through the ARCHIVO_IMPRESORA environment variable. I still need to confirm that the printing code honours it. The test then runs a short ticket: InicioImpresion, a centred "Bar Pepe" line, EscogerDiseno(2) with a DetalleProductos row, AbrirGaveta and FinImpresion. Afterwards it reads the file back as Latin-1 (code page 28591), so each printer byte maps to one character.

The test should pin down three things. The output starts with ESC "p" and a zero byte, even though AbrirGaveta is called last. The header text is present. The product row keeps its columns, with at least one space between them, and the accent is dropped, so "Café" comes out as "Cafe". The Finally block must clear the variable and delete the file so other tests still use the real printer path.